The locked floor's "unlock with video" text should show how long the unlock lasts, using the remote config value. Until a fetch arrives, no in-app value exists for it, so the text has no sensible number. It should read 20 minutes by default and follow the remote value once one is fetched.

InitRemoteConfigBase currently just fetches in Start and raises m_OnDataFetched. It never gives Firebase in-app defaults, so any key read before or without a fetch has no value. The unlock text on the ad button (LocalizedTextReplaceNumber with the "UnlockWithVideo" key) probably substitutes CrossPromoteUnlockTime into the string. Before a fetch, that key would give an empty or zero number. I'll call FirebaseRemoteConfig.SetDefaults in Awake with CrossPromoteUnlockTime = 20. Awake runs before Start and before other objects' Start, so the default is in place before the fetch or any text reads it. I'll set the default here rather than hard-coding 20 in the text component, because this keeps one source of truth and remote overrides still win.

The tests should pin down two things. With nothing fetched, the unlock text contains " 20 ". After setting the remote value to "45", it contains " 45 ". I still need to check that the replace-number component reads the value when it is shown, not only once at creation.